The rebirth item is referred to by the bare number 400 in the rebirth popup logic and in the stage revive path. That hides what the number means and risks the places drifting apart. The rebirth stone should be referred to by a readable, shared name instead.

Right now GameManager checks MyInfo.instance.GetItemCount(400) to decide whether to offer the use-rebirth prompt or the buy popup. CreateSelectBuyRebirthPopup looks up ItemManager.instance.GetItem(400).Name for the message. StageGameManager consumes the item with UseItem(400, 1) before saving and reviving. All three mean "the rebirth stone," but nothing says so except a comment. If the ID ever changes, a missed spot would check one item and consume another.

I'll refer to it through an ItemCode enum member, REBIRTH_STONE, cast to int where these APIs take an int ID. The value stays 400, so behaviour is unchanged. A named enum value fits better than a local const because the other item lookups can reuse it. The comments that still mention "item 400" probably need a look so they don't contradict the name. A test should confirm that the count check, the name lookup and the consumption all hit the same item ID as before.